The settings form's event handlers carry clutter. The close button unsubscribes the connection-test handler from wbc.onGetDowndata twice. Several lambdas end in needless return statements. Tidy these handlers so they are easier to read, without changing what the form does.

Right now the close handler and the close-and-save handler both detach handlerConnTest from wbc.onGetDowndata. In the close handler the detach line appears twice in a row. In close-and-save it happens once before saveSetting and again after it. Removing a delegate that is no longer subscribed does nothing, so the second detach in each handler is only noise. Almost every lambda, including the invoked one inside handlerConnTest, also ends with a bare return in a void body, which does nothing either.

I keep one detach per handler. In close-and-save I keep the one before saveSetting, so the form stops reacting to download data before it saves and closes. I drop the trailing returns and keep the existing comment. Behavior should not change. A quick manual check should confirm that closing either way still unsubscribes the handler and closes the form. It should also confirm that the connection test still writes to txtbMess.